When the debugger asks the backend for a module's symbols, the backend answers with a symbols file it derives from the assembly itself, probably the .pdb next to the assembly. That is often the wrong file. The debugger worker already knows which symbols it loaded for each module, and those may sit in a different directory. The backend should answer with the symbols the worker reported for that module, matched by module version id. Then the debugger and the backend agree on one file. A module the worker never reported should still fail with "assembly not found".

Today the worker reports a module as a `ModuleInfo` carrying the assembly name, its location and its MVID. The sessions manager registers the assembly and answers `LoadSymbolsForModule` with a symbols file that the assembly names. The current test only checks that the answer's file name is "Backend.Tests.pdb" and that the file exists. That would pass for a .pdb sitting next to the assembly. It never shows that the backend uses the file the worker actually loaded, and it can't tell the two apart.

I want the worker model to carry, per module, the symbols the worker loaded: the MVID plus a path, in a `Symbols` map next to `Modules`. The sessions manager then answers with that path. I key the lookup by MVID rather than by file name, so the answer refers to the exact module version. Guessing from the assembly location is the very behaviour that goes wrong. The model definition, its generated code and the sessions manager all need to change, and those still need a look. A module with no assembly must keep answering `LoadSymbolsFailure` with `AssemblyNotFound`. A module that has an assembly but no reported symbols needs a deliberate answer, probably a failure rather than falling back to the old guess. The ordering of the two map updates also matters, so I set both in one scheduler action.

For the test, I copy the test assembly's .pdb into a fresh temp subdirectory. That gives a path that cannot be found next to the assembly. I report both the module and its symbols in one queued action, then assert that `PdbPath` equals that exact copied path. The random-GUID request should still yield `AssemblyNotFound`.